Converting a C# Hashtable to a Lua table breaks when an entry's value is null. It also breaks when a nested object has a null field or property, such as a PingVO whose ip is null. Null values should come through as nil, and the rest of the table should still convert.

Right now the conversion helper that builds Lua tables passes every Hashtable value straight back into CopyObjToLuaTable. It does the same for every public property and field it reads by reflection, and none of these paths checks for null first. So a null entry, or an object with an unset string field, goes into the recursive copy with nothing to copy. That probably fails there instead of pushing nil. I'm adding a null guard at each of the three call sites. When the value is null, pushObjectOrNil gets null, and it already knows how to write nil. I prefer this to guarding inside CopyObjToLuaTable, because I'm not sure yet what that function should return for null.

The property path calls GetValue twice. That's fine for plain fields but is worth a look for getters that have side effects. The toLua test should feed in a Hashtable with a "none" entry set to null and a "vo" entry holding PingVO(null). It should then assert that t["none"] is nil and that vo.ip is nil. It should also check that vo.ms still arrives as 0.0, which shows that the non-null fields of a partly null object are still copied.